The XML helper class in KTNetworkWatchdog is hard to read and maintain. Its loops over the gisbase config use throwaway names like ns, n, ms and nl. The success flag in doUpdateXML is misspelled isSussec. The SOAP parsing helpers carry leftover clutter such as empty-string concatenation around node names and redundant ToString calls on values that are already strings. I want this cleaned up so the code says what it does, while every method keeps returning exactly what it returns today. The same tidy-up is also happening across the main form.

The helpers walk the config in three nested levels. They select the gisbase nodes, iterate each one's children, then iterate those children's children and compare each name to the requested key. The reader returns the trimmed InnerText of a match, and doUpdateXML overwrites InnerText and saves. The names ns, n and ms hide that structure. I'll call the levels root, config and node, so the three tiers are obvious without tracing the XPath. In doUpdateXML the list variable nl becomes nodelist, matching the reader. isSussec becomes isSuccess. It is still set to true only after doc.Save when the file exists, and returned false otherwise.

The SOAP helpers index DocumentElement["soap:Body"] with "" + NodeName + "" and "" + ElementName + "". Concatenating empty strings produces the same string. The one exception is a null argument, where the concatenation yields "" instead of null. Either way, the lookup almost certainly finds no child, and the code then dereferences a null node. The resulting exception lands in the existing catch blocks. So indexing directly with NodeName and ElementName is equivalent in practice, though it's worth a glance at callers. Likewise, InnerXml.ToString() and strArr[ReturnIndex].ToString() call ToString on strings, so dropping it changes nothing. An out-of-range ReturnIndex still throws inside the inner try, as before.

I'm deliberately not restructuring anything else. The reader still compares node.Name against ReturnWhat.Trim().ToLower() without lowering node.Name. That is asymmetric with the case-insensitive compare in doUpdateXML, but changing it would alter which keys match, and this pass is rename-only. For the same reason I'm leaving the literal replacements of the int namespace tag and the comma split as they are. The other files get the same treatment: trdCalcUserPercenteage, fileExits and curentProcess get corrected spellings, and the ToString calls on string results like Calc.ComputeBytes go away. The unused Process variable when launching SoftUpdate.exe is dropped. The Braravel.System.Info using is removed, which is probably unused, and the build will confirm it.

For tests, I'd pin current behavior. Reading a key from a sample gisbase document returns the trimmed value, and a missing key returns whatever default the method starts with. doUpdateXML on a missing path returns false. On an existing file it returns true and persists the new InnerText. The SOAP helpers should extract the element text from a sample envelope and return the indexed item from the int list. A bad node name or index should still fall into the catch paths.